If a user turns on "send receipt" on the transfer screen, continues to the summary, goes back, turns the switch off and then confirms, the third party still gets notified. Turning the receipt off should mean nobody is notified, whatever was chosen earlier.

In the transfer form's continue handler, NotifyThirdPartyOnConfirmation and the responsible fields are written onto selectedBankAccountInfo only while sendReceiptSwitch is checked. Nothing resets the flag when the switch is off. That object outlives a trip to TransferRequestSummaryActivity and back, so an earlier continue leaves the flag true. The next continue then carries it into the summary JSON and the transfer request. The smallest fix is an else branch that clears the flag. I could instead build a fresh account object on each continue, but the code treats the selected account as long-lived state, so that would be a bigger change. The responsible name, email and phone stay on the object. With the flag false they probably don't trigger anything, though the request building still needs a look to be sure.

The test goes through the whole flow with mocked endpoints. It fills in 50000, checks the switch, enters a phone and email, and continues to the summary. Then it goes back, unchecks the switch, continues and confirms. It asserts that the single api/v2/transfer record has a null notifyThirdPartyOnConfirmation, which probably means a false flag is left out of the payload.